The Guard component's event handler delegates (connection, can-connect, user, can-login and get-delay) are declared as five separate custom delegate types. This is redundant boilerplate. The events should use the standard generic event handler pattern so the public API follows normal .NET conventions and callers need no special delegate types.

The namespace Expand.Net currently declares five delegate types next to the Guard component: GuardConnectionEventHandler, GuardCanConnectEventHandler, GuardUserEventHandler, GuardCanLoginEventHandler and GuardGetDelayEventHandler. Each one only takes an object sender and its matching EventArgs class. That is exactly the shape of EventHandler<TEventArgs>, so these types add nothing except names that callers have to learn. I plan to delete all five and declare the events as EventHandler<GuardConnectionEventArgs> and so on. The EventArgs classes stay as they are.

Deleting the types breaks every reference to them. The event declarations further down in this file probably need rewriting, and any subscriber elsewhere in the project that builds a handler with new GuardUserEventHandler(...) also needs a look. Subscriptions that use method group syntax or lambdas should still compile unchanged. A good test is a build of the whole solution, plus a check that each event still fires with the correct args type and sender.